Facets read from sys.xml_schema_facets come out as the wrong kind. The two-letter codes are mismatched. An enumeration (EU) is treated as totalDigits, fractionDigits (DF) as an enumeration, totalDigits (DT) as fractionDigits, and length (LG) and minLength (LN) are swapped. Facets also cannot yet be written into the generated schema text. I need each code to map to its real facet kind. Each facet should then be emitted as its matching xsd restriction element carrying its value, so that regenerated schemas keep their restrictions intact.

The kind lookup in FacetEntry maps the catalog's codes to FacetKind, but five of them point at the wrong member. "DF" returns ENUMERATION, "DT" returns DEFAULT, "EU" returns ETOTAL_DIGITS, "LN" returns LENGTH and "LG" returns MINLENGTH. According to the FacetKind documentation, DEFAULT stands for fractionDigits (DF) and ETOTAL_DIGITS for totalDigits (DT). That makes EU the enumeration, LG the length and LN the minLength. So the fix is to move those codes to the right cases. The other codes (IN, IX, LX, WS, EN and the rest) keep their current targets. The enum names themselves are odd, since DEFAULT does not read like fractionDigits. I leave them as they are because other code probably depends on them, and the enum's comment already explains the meaning.

The second need is output. FacetEntry needs a way to write itself as an empty xsd element such as xsd:maxLength with a value attribute. I map each FacetKind to its xsd element name, including fractionDigits for DEFAULT and totalDigits for ETOTAL_DIGITS. I prefer an explicit switch to deriving names from the enum's spelling, because the spellings do not match the xsd names. ENONE, and anything else unexpected, writes nothing rather than inventing an element. The text goes through the context's Writer.AppendText. This matches the other components, which are moving from CurrentWriter and Writer().Write to the Writer property. Call sites that still use the old accessors need a look.

Tests should check that each catalog code yields the intended FacetKind, especially EU, DF, DT, LG and LN. They should also check that each kind produces the expected element name and value text, and that ENONE produces empty output.